The private helper that draws a single legend entry (check box, icon and title) has an unclear, meaningless name. That makes the horizontal and vertical legend layout code hard to follow and review. It should carry a name that says what it does, with legend rendering behaving exactly as before.

Today both legend layout branches in this file, horizontal and vertical, call a private method named amxzv. They pass the legend box, the series cast to SeriesBaseXY, the title text and colour, the series-title font, positions, icon sizes, the check box flag, and the batch text list by ref. Another file in the same namespace has two more calls, and the declaration itself lives in a third file. Its summary says it stores the title and check box areas on the series and may rebuild cached icon shapes. The name says none of that, so a reader has to open the declaration every time. I want a straight rename rather than a well-named wrapper around the old method, because a wrapper would leave the unclear name in place.

Since the method is private, the compiler catches any call site I miss. The declaration and all four calls have to change together. Only the name changes: arguments, their order and the ref list stay the same. In this file the calls pass titleText_X and textHeight where the declaration expects iconX and iconCenterY, and iItemColumn and iItemRow where it expects titleX and titleY. That mapping probably deserves a separate look, but I am not touching it here. Other unclear names, such as anbaz in the doc comment, also stay as they are. A test should pin down that the build succeeds and that legend output, including check box hit areas, is unchanged in both orientations.